The offline-mode and empty-state notices still show a Retry button, even though these popups are meant to go away only when the app dismisses them. Users can tap a control that does not belong there. Both popups should present just the message, with no Retry or close button.

In this file, both popups inflate a layout and then hide btnCloseBox by giving it zero-size LinearLayout.LayoutParams. The comment on the offline one says the notice should only disappear through HideOfflineMode. The OfflineMode_Retry button from the same layout is left at its default size, so it still shows. Elsewhere the offline view already hides Retry with the same trick, and it is now picking up the close-button hiding as well. This file has the opposite gap, so I hide Retry in both vwOffline and vwEmpty, right after the close button.

I keep the zero-size LayoutParams approach rather than setting Visibility to Gone. That way the code matches the neighbouring close-button handling and the other screen. It probably assumes the parent is a LinearLayout. FindViewById returns null if a layout lacks OfflineMode_Retry, so I still need to confirm that both inflated layouts contain it. A test should check that neither button takes up space in either popup, and that HideOfflineMode still dismisses the notice.